The timer in Form1 and its fields have opaque names: `t1` for the timer that polls for hasher results, and `tempstr1`/`tempstr2` for the desktop result file paths. Anyone reading the tick handler or the tests has to work out what these are for. Give them names that say what they do. Behaviour must stay exactly the same, and the tests must keep passing.

`t1` is a Windows Forms timer created in the constructor. Its property setter wires `t1_Tick` to the timer's Tick event. That handler reads the two desktop files that hasher.exe writes, fills TextBox5 and TextBox6, deletes the files, and shows "Files are identical!" or "Files are not the same." The paths sit in `tempstr1` and `tempstr2`. I will rename the timer to `resultTimer`, its backing field to `_resultTimer`, the handler to `resultTimer_Tick`, and the path fields to `resultFile1`/`resultFile2`. This is purely a rename. The file names temp12321deleteme.txt and temp12322deleteme.txt have to stay as they are, because the comment says hasher.exe writes those exact names. I will also drop a needless `Conversions.ToByte(0)` in the Label1 font while I am in the file.

The tests call the handler by reflection through `Call("t1_Tick")`. The compiler will not catch a stale string name, so every such call has to become `resultTimer_Tick`. That covers the result-file test and the polling loop in the hashing test. Any other string lookups of these members, and any other users of `t1`/`tempstr*`, still need a look. The existing assertions on the text boxes, the message box text and file deletion already pin down the behaviour, so the tests need no new cases.